Unique columns get out of sync after writes. When a record is updated, the new value for a unique column does not end up stored in the record. When rows are deleted, the unique indexes keep pointing at the old row positions and at values that no longer exist. Updates should persist, and unique indexes should match the table after a delete, so lookups and duplicate checks stay correct.

In the update path, the branch that handles an indexed column adds the row position, `recordId - 1`, under `oldValue` in `_indexes[indexKey]`. It then never seems to assign `prop.Value` to `record[columnName]`, so the JSON written back keeps the old value. I'll set `record[columnName] = prop.Value.ToString()` there, so the value is stored as a string, which probably matches how index keys are compared. The delete path calls `table.RemoveAll` with `MatchesWhereClause` and writes the file, but never touches `_indexes`. Deleted values then stay registered, and every row after a removed one keeps a stale index position.

Adjusting positions one by one after removal would mean tracking which indices vanished and shifting the rest. Rebuilding is simpler and harder to get wrong. For each `tableName.`-prefixed index whose `_columnTypes` entry is "unique", I'll start from an empty dictionary and re-add `table[i][columnName]?.ToString()` with position `i`, skipping nulls. Non-unique indexes are left as they are, which probably needs a separate look. A test should check three things. First, an updated unique value persists on disk. Second, after deleting a row, its unique value can be inserted again. Third, rows that come after the deleted one resolve to their new positions.